The dataset and data-access namespace is being renamed from QUAVOLIX to DORVAVO, and the business-logic namespace from OBROTOR to BRASAVEL. The NEST contribution schedule business class still imports QUAVOLIX, lives in OBROTOR, and spells QUAVOLIX in every public signature. It will stop compiling once the rename lands, and callers that moved to BRASAVEL will not find it. The class should sit in BRASAVEL and accept and return the DORVAVO dataset types. Behaviour must stay exactly the same, because callers only need the names to line up.

Right now this class imports QUAVOLIX and is declared inside namespace OBROTOR. Each public method that touches the typed dataset spells the type out in full, as QUAVOLIX.Datasets.Standard.dstNESTContributionSchedule, followed by the table or row type. That covers GetNESTContributionScheduleRow and GetNESTContributionScheduleRows. It covers both overloads each of InsertRow, UpdateRow and SaveRow. It also covers GetRowsByFKCompany, GetRowsByFKBeneficiary, GetRowsByFKPaymentSource, GetNESTContributionScheduleRowByScheduleReference and GetContributionScheduleByPRPAndCompany. Nothing in the method bodies needs to change. Only the namespace names are stale, which is why the class breaks once the dataset and data-access code answers to DORVAVO and the business layer to BRASAVEL.

The fix is to swap the using directive to DORVAVO and the enclosing namespace to BRASAVEL. Every fully qualified QUAVOLIX prefix in the signatures becomes DORVAVO. I could drop those prefixes altogether, since the using directive already brings DORVAVO in and the short names would probably resolve. I am keeping the full form instead. It matches the existing style and the sibling classes being renamed the same way, such as the TempBatchInput, CompanyPriceList and CompanyIndex business classes. It also keeps the edit a pure rename that is easy to review. And it avoids any chance of a short type name clashing with something else imported.

The public surface stays the same apart from the namespace. That covers method names, parameter order, which arguments are ref, the SqlConnection and SqlTransaction overloads, and the bool return values. The transactional overloads still leave commit and rollback to the caller. SaveRow still skips validation. InsertRow and UpdateRow still validate first and report through rlsBLLMessage. The comments describing all of that remain accurate, so they stay as they are.

One edge case is clsBLLMessage, which is used unqualified in the InsertRow, UpdateRow and SaveRow signatures. It resolved before because it presumably sits in the business namespace or in QUAVOLIX. After the move it has to resolve from BRASAVEL or DORVAVO, so I need to check where it lands. The same goes for the data-access class the bodies instantiate. It is probably reached through the DORVAVO import now, but a stray fully qualified QUAVOLIX reference inside a body would fail to compile. I will search the file for any remaining QUAVOLIX or OBROTOR text. If this class is partial, every part has to move together, or the compiler will treat the parts as two separate types.

Outside this file, the rename has to be carried consistently through the rest of the solution. Other business classes move to BRASAVEL and DORVAVO. Where a file imported DraleRix, including the alias used for the portal enums, it now points at GalneRen. Callers in other layers that import OBROTOR will need BRASAVEL instead. Anything that names types by string, such as configuration, reflection or serialization, probably still needs a look, since the compiler will not catch those.

For testing, a full build is the main check, because a missed reference is a compile error. A small test should pin down that the class is found in the BRASAVEL namespace. It should also confirm that the query methods accept a DORVAVO tblNESTContributionScheduleDataTable and that the write methods accept the matching DORVAVO row type. Existing behavioural tests for insert, update, save and the foreign-key queries should pass unchanged. That is the evidence that only the names moved.